The PDF model classes are hard to read and maintain because core members carry opaque names: object kinds are dxc, dxd and dxe, and the reference and context accessors are LN() and Kv(). These should get descriptive names across the PDF model so that structure-tree, page and outline code says what it does, with no change to the PDF output.

Today TaggedStructElement passes PdfObject.ObjectKind.dxe to its base constructor. Its body writes /Pg and /P entries through page.LN() and parentElement.LN(), and WriteStructure writes this.LN(). Going by how they are used, LN() is the object's indirect reference, Kv() returns the PdfContext, and LO() is the object number. The kinds dxc, dxd and dxe are Direct, IndirectFoot and Indirect. The names give no hint of this, so the rename is purely about readability. I am renaming the members in place and updating every call site. I prefer this over adding aliases beside the old names, because keeping both would leave two names for the same thing.

This class is one of many callers. ElementList, StructTreeRoot, PageObject, OutlineItem and the outline container all need the same updates, and so does the static helper PdfObject.a, which becomes AddReferences. Any remaining callers in other files still need to be found, otherwise the build breaks. Behaviour must stay byte-identical. A good check is to render a tagged, outlined report before and after the rename and compare the PDF output byte for byte, covering /Pg, /P and the structure references.